The instalment (AghsatSh) repository can load one instalment, but it cannot return a filtered list. Callers need the instalments that match any combination of party (tafsil), the party's detail group, a payment, a text in the description, a due-date range, and paid or not-paid status. Filters left null should be ignored, and the rows should come back ordered by due date. "Paid" must mean the same thing it already means when a single instalment is loaded. Without this, screens and reports that list instalments have no way to ask for them.

Today the repository offers GetAsync by id2. That method opens a context from dbContext.GetContextAsync(tranName, 60000), and the context is disposed only when no transaction name is given. There is no list query, so a caller that wants instalments for one party, or those due in a date window, has nothing to call. The filter type PacketParser.Filters.Khazane.AghsatShFilter carries TafsilGuid, GroupGuid, PardakhtGuid, SearchString, DateFrom, DateTo and Status.

I'll build the query on IQueryable<AghsatSh>, including Tafsils and Pardakhts, and add one Where per non-null filter field, so the database does the filtering. Any member can be null, and so can the filter itself, so every check goes through filter?. The date bounds are inclusive on both ends, compared against DateSarResid. The group filter goes through the navigation to Tafsils.TafsilGroupGuid. Status applies only when it is Payed or NotPayed; any other value leaves the rows unfiltered.

The paid test is the delicate part. I'll copy GetAsync's rule rather than invent a new one. An instalment counts as paid when PardakhtGuid is non-empty, the Pardakhts row exists, and at least one of SumNaghd, SumBank, SumCheckM, SumCheckSh or SumEnteghal is non-zero. Comparing that whole expression to a boolean lets one predicate serve both statuses. That avoids loading everything and filtering in memory, which the include-then-map pattern might tempt. Results are ordered by DateSarResid and mapped with MapFromDatabase.MapListAsync. Errors are logged through WebErrorLog.ErrorLogInstance and rethrown, and disposal keeps the same finally block as GetAsync.

Whatever interface or business layer exposes this repository probably needs a matching member, and that still needs a look. Tests should pin down several things:
- a null filter returns every row, sorted by due date;
- DateFrom and DateTo both include their boundary dates;
- a payment whose sums are all zero counts as not paid;
- an instalment with no payment is not paid;
- an unrelated Status value leaves the rows unfiltered;
- combined filters intersect;
- the context stays open when a tranName is passed.